When invoice totals are rounded, the leftover difference between the header total and the sum of the detail lines is supposed to be pushed onto the detail row that holds the largest value. Today that adjustment often never lands on any row, so per-row tax and amounts don't add up to the header. The remainder should reliably go onto the matching row, so totals reconcile after rounding.

In three places the code loops over LocalDetailTable.Rows and picks the row whose column d.dv(-2038298800) equals columnHasMax, then adds the rounding remainder to that row. It skips deleted rows. The comparison uses == between two object-typed operands, so it compares references, not values. columnHasMax is a boxed value captured earlier in a scan, and DataRow's indexer probably returns a fresh boxed object on each read for value types like decimal. If so, the equality is usually false even when the values match. The result is that no row gets the remainder and the detail sums drift from tongTien_Hang_Master and the tax header.

I'll switch all three checks to object.Equals(R[...], columnHasMax). That is null-safe and dispatches to the boxed type's value Equals. Casting both sides to decimal would also work, but it assumes a column type I'd rather not hard-code, and it would throw on DBNull or null. One edge case is that boxed values of different numeric types, such as int and decimal, would still not be equal. Both sides come from the same column, though, so that shouldn't arise. If several rows share the max value, every one of them now matches and gets the remainder, unless the loop stops after the first match. I still need to check whether it does. A test should build a detail table whose line sums differ from the header by a rounding cent. It should then assert that exactly one row absorbs the difference and that the totals reconcile.